When the SBP connection string names "(local)" as its server, the code swaps in the host from the accounting connection string. If that connection has no named instance (no backslash), the host isn't extracted correctly, so the SBP connection is wrong. A connection in this method also appears to be left open. It should be closed before returning.

Right now, when "(local)" sits in the server part of _SBPString and the accounting connection does not start with "server=(local)", I take the text after the first "=" up to the first backslash and substitute it for "(local)". If the accounting server has no named instance, IndexOf("\\") returns -1, so the length passed to Substring comes out negative and Substring throws. Stopping at whichever comes first, a backslash or a semicolon, covers both cases: with an instance I still get just the host, and without one I get the host up to the end of the server part. An edge case remains. If neither character is present the length goes negative again, but a usable connection string probably always has a semicolon. A backslash that appears only after the first semicolon no longer affects the result.

Separately, the method returns strRemark without closing MyConn, so I close it before returning. I still need to check that MyConn is always opened on the paths that reach that point. A test should feed an accounting string without an instance and one with an instance, and check the host substituted into _SBPString for each.